The vent bookkeeping in the local operations code records which side of each bounding face's surface a vent lies on. It uses SurfaceSide.Outer and SurfaceSide.Inner for this, but those names read like FaceOrientation.Outer, which sits in the same expressions and means something else. The value really describes a side relative to the surface normal. I want the side names to say that plainly, with vent behaviour exactly as it is today. The file also still pulls in the legacy LGM2 namespace and a set of type aliases it no longer needs, and those should go.

Today the vent code in this file does the following for a face pair. If faceInfo1.Move is MoveType.Unknown, it adds a bound for faceInfo1 with the opposite side to its orientation. For an Outer face that is Inner, otherwise Outer. If optFaceInfo2 is present it adds that face with the matching side, and it sets ventInfo.Orientation to Side2 when side1 is Outer, else Side1. The other branch is the mirror image: faceInfo1 gets the matching side, optFaceInfo2 gets the opposite one, and Side1 goes with an Outer side1. The logic is correct. The trouble is how it reads. "FaceOrientation.Outer ? SurfaceSide.Inner" looks like a contradiction, even though one value describes the face and the other describes the surface side where the vent sits.

The cause is plain naming. SurfaceSide only says whether something lies along or against the surface normal. Calling those values Outer and Inner borrows words from solid topology, where they clash with FaceOrientation. I am renaming the values so that Outer becomes PositiveNormal and Inner becomes NegativeNormal. I could have renamed FaceOrientation.Outer instead. But that enum also carries SurfaceToVoid, SurfaceToNonVoid, Side1, Side2 and Unchanged, and "outer" is a real property of a face there. The surface-side enum is the one whose names overstate their meaning.

The substitution has to be purely mechanical and applied the same way everywhere, or vent sides flip without anyone noticing. In this block every Outer becomes PositiveNormal and every Inner becomes NegativeNormal. That covers the two comparisons on side1 as well as the four AddBound calls. I must keep the inversion between the Unknown-move branch and the other branch, since that is deliberate: in the Unknown case only one side can be adjusted or generated. The null check on optFaceInfo2 stays where it is.

While I am in the header, I am dropping the using for Teltazo.SolidsSharp.LGM2 and the aliases IwDNurbsCurve, IwEnvironment, IwError, IwLSFrame, IwSubEdge, IwUnitize and K3D that point into it. I am also removing the aliases for IwPCurve, IwPoint3d and IwTA. As far as this file is concerned they look unused. The compiler will confirm that, and if anything still needs one, I would rather learn it now than keep a stale dependency on the legacy layer. The remaining aliases for IwBrep, IwCurve, IwEdge, IwEdgeuse, IwFace, IwSurface, IwVector3d and IwVertex stay as they are.

Other code has to move with this. The SurfaceSide definition itself and every other place that names Outer or Inner on it need the same rename. Each of those needs a look for string or serialized uses of the enum names, where a rename would change stored data rather than just fail to compile. Several sibling files are also being switched to explicit usings for the Brep, Core, Curve and Surface namespaces instead of relying on aliases, so the two styles should end up consistent.

A test should pin down both branches. With faceInfo1 marked Outer and MoveType.Unknown, the recorded bound must be on the negative-normal side, and optFaceInfo2, if present and marked Outer, must be on the positive-normal side. With a known move, the result must be the reverse. It should also check that side1 equal to PositiveNormal yields Side2 in the Unknown case and Side1 otherwise, and that a missing second face adds exactly one bound. Comparing the vent results of an existing local-operation case before and after the rename would confirm nothing moved.